Boosters in stock can't actually be used. In the booster menu before a level, clicking a kind that is in stock does nothing, so it never shows up on the board. The in-game panels have no working booster buttons at all, so swap and lollipop can't be fired during play. Players should be able to choose before-level kinds that then appear on the starting board. They should also be able to use in-game kinds from either panel. Each use should lower the stock on the buttons and in the saved profile.

Right now LevelStart finds each before-game kind's button by name ("booster" plus the type), stores it in booster.item and sets its booster. Show refreshes only item counts. Play hides the dialog and creates the task without touching boosters. The click handler in BoosterItem only covers the locked and out-of-stock cases, so an in-stock click falls through to nothing. In-game kinds have no buttons hooked up, and item2 is never set anywhere. I'll put the lookup into a shared static helper on BoosterItem, since MainGame and MainGameVertical need the same lookup for in-game kinds. The landscape panel fills item and the portrait panel fills item2. In LevelStart, Show also refreshes item2. Play goes through the before-game kinds and activates every chosen one, clearing chosen first so a later visit starts fresh.

A click on an in-stock button toggles chosen for before-game kinds and calls activate directly for the others. I'll defer activation to Play instead of doing it on click, so a player who toggles twice spends nothing. activate must wait for OnFieldInitialized before placing pieces, because Play builds the task and field after it runs. Booster.UpdateCount should refresh both buttons. Tests should pin down several things. Swap and lollipop from the portrait panel act on the next pick and don't cost a move. A double-clicked kind is not placed and keeps its stock of 2, while a singly chosen coconut appears exactly once. The saved boostersData reflects all of this.